There is a misspelled name in the Heureka export's area aggregation: the selector that sums each group's productive area is called "saggregateFunction". It works, but the stray letter makes the code harder to read and search. I want it named cleanly, with the export's grouping and sums left exactly as they are.

In this method a local Func<StandRecord, double> picks ReprProdArea when stratifiedSample is set and ProdArea otherwise. It is then passed to group.Sum to fill prodarea. The records are stands with a Layer of at most 1, with null counting as 0, grouped by age class, AreaLevel2, Huggningklass and Malklass. The only fault is the name saggregateFunction, where the leading "s" is probably a slip. I rename it to aggregateFunction at its declaration and at its single use in the Sum. The lambda body, the Where filter and the GroupBy key stay untouched.

I keep it a named local rather than inlining the ternary into the Sum. The comment above it explains what stratifiedSample selects, and the name gives that comment something to attach to. The sampling code has similar slips, such as "strand" for stand and a redundant double cast, so I tidy those alongside. Nothing outside the method refers to the local. Since behaviour doesn't change, any existing test comparing prodarea for both flag values should pass unchanged. No new test is needed.